The pages that load data for the signed-in user (GPA, GuessGPA, Schedule, ExamSchedule, Profile, Classroom and message pages) all hold that user in a field named `ca`. The name says nothing about what it holds, which makes these pages harder to read. Give the field a descriptive name everywhere it appears.

In the GPA page, the user is read once from Helper.GetCurrentUser() into a field named `ca` when the page is built. The load method then puts `ca.Code` into the "?Id=" query for the GetStudent call. The same two-letter field shows up in the other student and teacher pages. Some of them also read `ca.EntityType`, `ca.UserID` or `ca.EntityTypeStr`. Nothing about "ca" says it is the current user, so readers have to go to the declaration to learn it.

I'll rename it to `currentUser` in every page and keep each page's own modifiers, such as private or readonly. The initializer stays Helper.GetCurrentUser() and the query strings stay the same, so behaviour does not change. Since it is a private field, every use sits in the same class. I still need to search for any leftover `ca.` uses, including in the files I have not opened yet. There is no new logic to test; it is enough that the project builds and the pages still load their data.